The settings screen swaps the music and effects icons between "on" and "off" sprites whenever a volume slider moves or a mute button is pressed. Each time, it looks up the icon's Image component on the stored reference again, even though the target never changes. Slider drags run this repeatedly, and if the referenced object has no Image, the failure only shows at runtime. I want the two icon references held directly as Images and set from the Inspector. The mute behaviour, slider thresholds and saved preferences must stay exactly as they are.

Right now the four handlers in Settings, the two volume-changed callbacks and the two mute toggles, flip the icons by calling `VolumeOnOff.GetComponent<Image>().sprite` or `VolumeEffectsOnOff.GetComponent<Image>().sprite`. Each one picks `VolumeOff` or `VolumeOn`. The logic around that is simple. A value equal to -40f means muted: the handler calls `AudioManager.Mute` and stores 0 under "VolumeBool" or "EffectBool". Anything above -40f unmutes and stores 1. The toggles check `VolumeSlider.value` and `EffectSlider.value` against -40f and snap the slider to -40f or 0f. None of that needs to change. One waste is the component lookup repeated on every call, plus a reference type loose enough that an object without an Image can be assigned.

I'll retype the two fields as `Image` and set `.sprite` directly. I prefer this to caching the Image in `Awake` or `Start`. Caching would keep the loose field and add a second field and an initialization step. A typed field lets the Inspector reject a wrong assignment up front. The companion edit in CharacterControl follows the same idea: `ArrowPos` is used as a transform directly and the spawned arrow's velocity is set without a `Rigidbody` lookup. The two changes fit together as one cleanup.

The field declarations in this class need their types changed, which is outside the handler bodies. The main risk is serialization. When a field's type changes from its current one to `Image`, Unity may drop the existing assignment in scenes or prefabs that use this component. I need to check every object carrying Settings and reassign both icons. Otherwise the first slider move will throw a null reference. The repeated `FindObjectOfType<AudioManager>()` calls have the same per-call cost, but I'm leaving them alone to keep this change narrow.

A test should check four things. Dragging each slider to -40f shows the off sprite, mutes the right group and saves 0. Any value above -40f shows the on sprite and saves 1. Each toggle alternates the sprite and moves the slider between -40f and 0f. A scene load with the reassigned references should run all four handlers without errors.